The MacMBoxExport sources carry stale using directives for namespaces and packages the code no longer relies on, such as MimeTypes, Aspose.Email.Tools and Syncfusion.PresentationRenderer. These add noise, warnings and possibly unneeded package dependencies. The imports should reflect only what the code actually uses, so the project builds cleanly.

This file imports MimeTypes, Aspose.Email.Tools.Verifications, Aspose.Email.Tools, Syncfusion.Pdf.Parsing and Syncfusion.PresentationRenderer. Nothing in the file seems to need them any more. Some of these namespaces may not resolve against the packages the project now references, which would break the build. Others are just dead imports. My fix is to delete the unused directives here and in the sibling files, not to add package references back to satisfy them. I am leaving the duplicate using lines for Aspose.Email.Mapi and Syncfusion.DocIO alone for now, since duplicates only produce warnings.

Several other files declare MailboxExporter as a plain class while others declare it partial. All of them have to be partial so the declarations merge. Where a name is ambiguous between imports, such as LinkedResource between Aspose and System.Net.Mail, an alias is needed. The check is simply that the whole project compiles with no unresolved namespaces or ambiguous types.